The UI test helper that watches for open forms and acts on visible ones uses its own hand-written way to list `Application.OpenForms`, duplicating what the framework already provides. It should use the standard approach. It must still take a safe snapshot so forms can close mid-tick.

Right now the timer's Tick handler builds a `new List<Form>` from a private extension method `Cast(this FormCollection)`. That method just yields each form in the collection. Copying into a list matters because the body acts on forms that pass `pick`, which probably closes them. Closing a form changes `Application.OpenForms`, so iterating the live collection could fail. The custom `Cast` name also sits oddly beside LINQ's `Cast<T>`, and it is extra code for the helper class to carry.

I will import `System.Linq`, use `Application.OpenForms.Cast<Form>().ToList()`, and delete the private helper. `ToList` still makes the snapshot before the loop runs, so behaviour while forms close stays the same. `Cast<Form>` cannot fail here because `OpenForms` holds only forms. The method has no other callers to update. The existing tests that rely on this timer should still find visible forms matching `pick` and handle them, including when handling one closes it.